The existing filter factory tests in Tests.SignalFilters refer to FilterFactory by its short name. The test project now also has to see the top-level, MEF-exported FilterFactory that creates measurable tracks, which the new binding tests use. With both types visible, the short name in the older tests no longer reliably means the signal-filter factory. The tests then fail to compile or bind to the wrong class. The prototype evaluation and order-table tests should keep exercising the SignalFilters factory exactly as before, while both factories stay usable from the same test project.

Today FactoryCalculatorsEvaluateThePrototypes and OrderTablesListWhatEachKindAllows write `new FilterFactory()` and call static members such as `FilterFactory.LookupEntries`, `LookupShapes` and `LookupKinds`. They rely on the short name resolving to the class in the SignalFilters namespace. There is also a FilterFactory in the global namespace, a MEF `[Export]` whose `Create` now takes a `Signal` and returns an `IMeasurable`. It probably becomes visible to this test project because the binding tests need it. C# lookup checks the members of the global namespace before the types brought in by using directives. So the bare name most likely picks the global class, which has no `CreateMagnitudeModel`, `CreatePhaseModel` or lookup tables.

Renaming one of the two factories would be more invasive. The global one is what MEF consumers ask for by type, and the SignalFilters one is public API with static tables. A using alias is another option. But the test file sits inside `namespace Tests.SignalFilters`, so a plain `SignalFilters.FilterFactory` would be looked up relative to `Tests.SignalFilters` and land in the test namespace. Only `global::SignalFilters.FilterFactory` is unambiguous. That also matches how the new binding tests write `global::SignalFilters.FilterFactory` next to `global::FilterFactory`. I will qualify every occurrence: the instance creations in both tests, the four static lookups, the refused `PlusTwo`/`Magnitude` case, and the order-9 phase case inside the lambda.

No behaviour changes. The assertions stay identical, including the `Math.Sqrt(0.5)` magnitude check at 1000, the `{2, 4, 6, 8}` and `{1, 2}` order lists, the single Attenuation shape for `Grade.Zero`, the count of 3 kinds for Phase, the `InvalidOperationException`, and the `ThrowsAny` for order 9. Passing tests here confirm they still hit the SignalFilters class. Other test files in this namespace that use the short name probably need the same qualification, so that still needs a look.